The player capsule's radius and height, and the 60 Hz frame time, are written as bare literals in several places: ranged hit tests, wall checks, melee reach and SP drain and regen. Each copy must be kept in sync by hand. One change to the player's size or tick rate should reach all of them.

In the ranged capsule test, a local constant named barrel holds 0.34. It does two jobs: it insets the capsule axis at the feet and under PlayerHeight, and it is the distance threshold for the ray-to-segment check. The comment already says this value is the player radius, so the name barrel is misleading. The value also matches the 0.34 used in the wall check and in melee range slack. The wall check also has its own 1.15 for height, and the frame time shows up as FrameTime or 1/60 in several places. None of these follow SimConfig.PlayerRadius, SimConfig.PlayerHeight or SimConfig.Dt.

I'll use SimConfig.PlayerRadius for both the axis inset and the hit threshold in Ranged. Both must move together, or the capsule stops reaching from the feet to PlayerHeight. I'll make the same swap in Movement and Combat, and use SimConfig.Dt in Movement's timers and in PlayerState's SP drain and regen. A value-preserving refactor is the aim, so I still need to confirm that PlayerRadius equals 0.34, PlayerHeight equals 1.15 and Dt equals 1/60. Tests should pin down a ray just inside and just outside the radius, a hit at the feet and at the top of the capsule, and the example of melee Range 2.2 reaching centres 2.54 m apart.